The tests in the "other" namespace each log in by calling the static helper `OtherLogin.Boss` with their own name. Each test should instead receive its logged-in user from one shared fixture. That would give the suite one login path, with setup and cleanup that every test class uses the same way.

Today each test such as `GlobalRegistryKeepsAValuePerUserAndPerGroup` builds its own boss user through `OtherLogin.Boss("other_settings")`. The call is static, so no test class owns that setup or any teardown of it. The same pattern is repeated in HistoryTests, CustomizingTests, LookupTests, TranslationTests, ProfileTests and DocumentTests. I want all of them to take a `Login` fixture through xUnit's `IClassFixture<Login>`, store it in a readonly field, and call `login.As(name)`, keeping the same name string. Then one shared support class in `Fenvito.Tests.Support` owns the login.

Doing this per class with a fixture, rather than keeping the static helper, means xUnit creates and disposes the login once per class. That probably lets it clean up what it creates. The test bodies themselves stay unchanged apart from the login call, except in ProfileTests and DocumentTests. I still need to check whether `login.As` gives the database the same name as before, because DocumentTests now compares against `boss.Datenbankverbindung.Database` rather than a literal. The settings test should still pin down that the value is kept per user and per group.